The CrsContext exposes SAP transactions through two properties, CRS_SapTransaction over an entity CRS_SapTransaction and TblSapTransaction over TblSapTransaction. Callers can't tell which is the right one. SAP transactions should be reached through a single CRS_SapTransaction accessor, backed by the TblSapTransaction mapping.

CrsContext is a partial class. In this part it declares CRS_SapTransaction as an ITable over a CRS_SapTransaction entity. Another part declares TblSapTransaction over TblSapTransaction. That gives two ways into what is probably the same data. The helper that filters transactions by the user's ACL and several tests use TblSapTransaction. I want one accessor, and I want it to keep the CRS_ naming that its neighbours CRS_SapVendor, CRS_SapBe and CRS_sap_spp use. The TblSapTransaction mapping should stay, because it is the one the code actually queries.

So I drop the CRS_SapTransaction property here and rename the TblSapTransaction property in the other part to CRS_SapTransaction, still typed ITable<TblSapTransaction>. Both properties can't exist under the same name in one partial class, so the removal here is required. I then move every caller to the new name: the ACL helper and the test cleanup code. Any remaining users of the old CRS_SapTransaction entity type still need checking. The tests' cleanup deletes by WorkBreakdownStructure, DzoCode, Contractor and dbid, and it should still compile and run against the renamed accessor.